When the binding path picker is reopened after a path has been chosen, the picked path gets lost. The tree marks no node as selected, so it selects nothing and the binding path falls back. Reopening the picker should keep the chosen path selected.

When BindingPathItems already holds items, the refresh path calls SyncTreeViewItemsSource(newBindingSource) to keep the existing nodes and then clears ExpandedTreeItem. It never re-marks which node matches the current path. When the tree opens again, it selects whatever node carries IsSelected. The kept nodes are probably left without that flag, so selection resolves to the wrong node or none, and SelectedPath no longer reads the picked value. UpdateIsTreeViewItemsSourceSelected already does this marking. Rather than write a new walk, I call it right after the sync, passing BindingPathItems. Its parameter type is ObservableCollection<TreeItem>; I widen it to IReadOnlyList<TreeItem>, since it only enumerates and this keeps existing callers working.

A test should set up a string source with a Length child and pick Length. It then refreshes the items with the same data and reselects the single node marked IsSelected across the whole tree, including nested nodes. Finally it asserts that SelectedPath is still "Length".